The user model code in Map.Extensions.Models no longer builds against the current shared domain library. Several enum members, role-right constants, the report-schedule target type and the user-query entry point it relies on were renamed or moved there. Until this file follows those names, the user list and user details cannot be served. The update should be rename-only. Two-factor flags, billing participation, phone display, fixed activity periods, the rights checks on each branch of the user listing, and the report-schedule counts should all mean and return exactly what they do today.

Right now this file uses the old vocabulary throughout. The user item constructor sets Is2FA by comparing Enable2FA against UserEnable2faType.None. It sets IsAG when AuthType is UserAuthType.Billing and AGBillingEnabled is on, and it reads the phone from the notify action keyed by NotifyType.Phone. The activity-period branch checks for UserEnableType.Manual. The list builder gates each branch on RoleRights.VIEW_USERS, ADMIN_USERS, ADMIN_NODES and VIEW_NODES, and fetches users through stg.Users.GetUsers. It passes billingType == BillingType.Internal into JUserListItem and filters report schedules on ReportScheduleTargetType.User. None of these names resolve any more, so the file fails to compile.

This is a catch-up to the renamed API, so I'll map each old name to its new one and keep the logic the same. The two-factor "off" value is now TwoFA.Off. The billing auth type is UserAuthType.AGServer. The phone channel is NotifyType.SMS. The manual enablement period is UserEnableType.Fixed. Internal billing is BillingType.Builtin. The user-targeted schedule type is RTargetType.UserList. The user query now hangs directly off the storage object as stg.GetUsers instead of stg.Users.GetUsers. I'll keep the arguments exactly as they are: 0, int.MinValue with the ToPelriMex array of allowed orgs, and the raw id. The int.MinValue branch still falls back to the plain stg.Users set when the viewer has the global right, and the lines don't suggest that set has moved.

The rights are where I need to be most careful. The library now has only RoleRights.UserView and RoleRights.UserChange in place of the four old constants. I'll map viewing to UserView and administering to UserChange. That covers the global check for id 0, the negative-id group-role check, and the positive-id HasRight check. It also covers the administration branch, where both the global check and the AllowedOrgs filter become UserChange. Before, the global and group-level checks used different constants (ADMIN_USERS versus ADMIN_NODES, VIEW_USERS versus VIEW_NODES), and now they use the same one. Whether roles saved in storage were migrated so that old node rights show up as these new values is something I still need to confirm in the library. If they weren't, group-scoped viewers could suddenly get empty lists. I'll also update the comments that name the rights so they don't contradict the code.

A few edge paths need to keep working. With no role in the group, roleId stays 0, Find returns null, and the list is empty; that doesn't depend on the rename. The fixed-period branch still treats a missing SDUTC or end date as an open side. The schedule count still uses Distinct, because a schedule ID can be added to a user's list more than once. In the user item, Phone still comes from the Action indexer, so I should check that SMS is actually a key there, or the indexer may throw or return empty.

I won't add shims or aliases for the old names. The shared library is the source of truth, and keeping the old names around would hide any later drift. Nothing else in the project needs to change along with this file, but a build of the whole solution will catch any other callers I've missed.

Tests should pin down the behavior, not the names. A user with 2FA off gets Is2FA false, and any other value gives true. IsAG is true only for AGServer auth with AG billing on. A Fixed user outside the period is handled the same way as before. For each listing branch, viewers with and without the matching right get a full or empty list: id 0, int.MinValue, a negative group id, and a positive group id. Report-schedule counts stay deduplicated and only include UserList targets.